A loaded Course only knows its arrangement id and course key. It does not know which course package, course group or course its configuration belongs to. Callers that need those ids, for example to look up per-course learning data such as remaining treasure boxes, cannot get them from the Course object. Expose them, treating a missing one as "none".

When the configuration is parsed, Course currently reads `arrangementId` into `id` and `courseKey` into `key`, plus optional values like `skin`. The config may also carry `packId`, `groupId` and `courseId`, but nothing keeps them. Other code probably needs them now: the treasure box data is gaining a server-side count of boxes left, and that count is likely fetched per course. So Course should hold three public ints next to `id` and `key`.

I read them with `ReadInt(name, 0)` and not the required form used for `arrangementId`. Older or partial configurations may lack these keys, and a Course should still load; 0 means "names none", and I'll document that on the fields. Callers must treat 0 as absent, not as a real id, which still needs a look where they're consumed. A test should load a config with the three keys and check the values, and load one without them and check that parsing succeeds with all three at 0.